The voucher selection dialog shows its error, information and confirmation messages in a different box style from the other payment dialogs (gift cheque selection, payment methods, payment transfer). A cashier moving between these screens sees message boxes that look inconsistent. All of these dialogs should present their messages in one shared medium box style, so the till looks and behaves the same whichever payment screen raises the message. Message texts, icons, default buttons and the flow after each message must stay exactly as they are.

Today every message in the voucher selection form goes through zInterCU.MessageBoxOk or zInterCU.MessageBoxQuestion and passes MessageBoxStyle.EstiloBasico.moOK as the style. This covers the wrong-client message (5037), the missing voucher (5038), the message returned by CargarDatosVale, the informational line built from 5040, the overpayment refusals (5045, 5042 and 5044, each followed by 5043), the yes/no confirmation built from 5045 and 5046, and the closing 5043 information box. The sibling forms pass other values from the same older enum: the gift cheque form passes Normal and the transfer form passes Estandar. So each dialog has ended up with its own look.

The cause is that the style argument was picked per form and never brought into line. I want every one of these calls to use CapaUtil.zMsgBox.EstiloBasico.Medio, which is the value the other payment forms are moving to as well. I am writing the fully qualified name on purpose. It makes it plain that the style comes from zMsgBox rather than from the older MessageBoxStyle type, and it reads the same as the other forms. I could instead keep MessageBoxStyle and pick some middle value in it. I could also add an overload that fills in a default style. Neither one puts all the forms on a single shared value, and an overload would hide the style from anyone reading the call.

Only the style argument changes. The icon arguments stay as they are: Error on the refusals and Information on the final 5043 box. The trailing 0 and False arguments stay too, as do the String.Format calls that put vClienteCorrecto, Numero and Terminal into the messages. Every Exit Sub after an error box is left where it is, so the guard logic is unchanged. That includes UsoLimitadoParaFinal, vPedidoPendienteDeMarcarSiEsURGENTE and vPedidoPendienteDeMarcarSiEsREPARTO.

There are two call shapes to watch. The informational call that shows vLi uses the MessageBoxOk overload without an icon, so there the style is the second argument and not the third. I have to swap the right position without adding an icon. The confirmation goes through MessageBoxQuestion with MessageBoxDefaultButton.Button1. Its result is still compared with DialogResult.Yes to set vContinuar, so the style value must be one that this overload also accepts. It should be, since it is the same enum type the MessageBoxOk calls now take, but I want the build to confirm it. When zTPV.RespuestaAutomatica is set, the question is skipped and zTPV.AceptarPorTPV decides, so that path is untouched.

Other places probably still pass the older MessageBoxStyle values: other methods in this form that I have not touched, and other forms that show the same kind of refusals. They are worth a search so the style really is uniform. Once nothing in the project still references MessageBoxStyle.EstiloBasico, someone can decide whether to retire it, but that is a separate question.

A test, or a manual pass on the till, should check several things. Each refusal path still shows its translated text with the Error icon and still leaves the routine early. The 5040 line still appears and does not block the flow. Answering the 5045/5046 confirmation with Yes lets processing continue, and answering No shows 5043 and exits. The automatic TPV answer still bypasses the dialog. If the message box layer can be faked, the test should also check that every call receives the Medio style.